Several methods in the music/video sync code have names that say the opposite of what they do. The player's IsPaused returns true while playing, SetMuted(true) actually gives full sound, and SetVideoMuted only shows or hides the web view. Rename them to match their behaviour so callers stop misreading the logic, with no change in runtime behaviour.

Right now `ytPlayer.IsPaused()` returns `isPlaying`, and its doc comment admits it returns true while playing. In `Musica` the sync loop reads oddly because of this. "Not paused and not finished" actually means "not playing and not finished", so it calls `PlayVideo()`. `ControlerTime()` runs when the video is really playing or `fim` is set. Likewise `SetMuted(ct)` treats true as full sound: it switches `vl_volume` for looped sources and sets volume to 1 versus 0.5 for the others. `SetVideoMuted(cts)` just forwards to `SetWebViewVisible`.

I prefer renaming to inverting the return value or the flag meanings. Renaming keeps every boolean exactly as it is, so behaviour can't change. Inverting would mean flipping every call site's condition, which is riskier. So I rename `IsPaused` to `IsPlaying` in `ytPlayer` and drop its apologetic comment. `SetMuted` becomes `SetFullSound(full)` and `SetVideoMuted` becomes `SetVideoVisible(visible)`. Every GameController call site gets updated with the same arguments. A quick check should confirm that playback resume, the `ControlerTime` gating, and volume toggling on hits and misses behave as before.